The gameSystem class declares several arena- and dojo-related fields that nothing appears to use: tougijyou_info_tbl, tougijyou_emy_grp_name, tougijyou_syouhin_coin_num, tougijyou_jyouken_list and mayose_str. They clutter the class and mislead readers. Remove them so the declarations reflect what the game actually uses.

The partial gameSystem class holds a block of table fields, each under a Japanese comment: arena info, arena menu group names, arena item prices, arena entry conditions, and the dojo confirmation-menu string. I believe these five fields are no longer read or written anywhere. If that holds, they are dead weight that suggests arena data lives here when it does not. I only remove the declarations and leave the section comments in place, as some neighbouring comments already stand without fields. map_monster_group_tbl and everything else stay as they are.

The risk is that another part of this partial class, in a different file, still refers to one of these names. Before deleting, I search the whole project for each identifier, including any initialisation code that might assign to them. Any such leftover use needs to go along with the fields. There is no behaviour to test. The check is that the project still builds cleanly and the arena and dojo menus behave as before.